In the line-driven harness, button words after the first (A, B, C, play, menu) are only acted on inside the frame loop. When a line asks for zero frames, the clicks are silently dropped, so the printed status never shows them. Each line's buttons should be clicked exactly once, before any frames run, whatever the frame count. The scene is also searched for the ship chooser on every frame.

For each input line, the loop over `frames` looks up the first `ShipChooser` with `Object.FindObjectsOfType` on every iteration. It then walks the words only when `i == 0` and a chooser exists, sending `SelectOptionA/B/C` with the matching option, or `ToGame`/`ToMenu`. Tying the clicks to the first iteration has two costs. If `frames` is zero the body never runs, so nothing is clicked and `Status()` reports a state that ignores the request. And the scene search repeats every frame only to be thrown away after the first.

I'll do the lookup and the clicks once, just before the frame loop, iterating an empty collection when no chooser is found. Then the loop only calls `Engine.Frame(0.02f)`. For one or more frames the order stays the same: clicks first, then the first frame. I'll keep moving the explanatory comment with the code and note "once in the first frame". A test should feed a zero-frame line with a button word and check that `Status()` reflects it. It should also check that a multi-frame line applies each click only once, and that a line without a chooser in the scene still runs its frames without error.